The inventory transaction detail report is out of step with the shared account-type and lookup enumerations. It still uses its own older member names for AccountList.AccountType and for the DBFind selectors on FinancialEntityList, UserList and TransactionList. Sibling reports are moving to one canonical set of names, so this report should too. It must build against that set and behave as it does today. That means the same balance column per account type, the same hidden Available column, the same customer, vendor and user name lookups, and the same parent-transaction type label.

Right now the report names account types through members like _OnHandAccount, _AverageCostAccount, _SalesAccount, _OnOrderAccount, _InventoryContractAccount and _InTransitAccount. It drives its lookups with FindAllGroup, FindAllType and FindByParentTransaction. The related reports each use a different older spelling for the same concepts: OnHand and InventoryAsset in the last-cost variant, eColOrigTransID and eColAliasAll in the collections report, dbfTransactionID in the reports module. They are all converging on one vocabulary, probably one shared definition of these enums. So this file has to follow, or it will stop compiling as the old names go away.

The mapping is mostly direct. The default _AccountType and the OnHand case become INVENTORY_QTY_ONHAND. Average cost becomes INVENTORY_AVERAGE_COST, sales becomes INCOME_CUSTOMERSITE_SALES, on order becomes INVENTORY_QTY_ONORDER, and the inventory value case becomes ASSET_INVENTORY. The header logic in the report-start code keeps its shape: "Avg Cost", "Sales" and "Value" still hide lblAvailableHdr and lblAvailable, while "OnHand" and "OnOrder" keep them. The detail section still picks the largest average cost across _InventoryLocations for the average-cost case. It still uses BalanceAfter for on-hand, and MoneyFormat of BalanceAfter for the asset case.

One mapping is less obvious. The Available figure for on-hand rows is computed from _InTransitAccount today. In the canonical set I use INVENTORY_QTY_BACKORDER for it. The comment above that line still calls it the in-transit balance, so that wording needs a look to confirm it describes what the column now shows.

For the lookups, the customer and vendor loads switch from FindAllGroup to EntityGroup, keeping the same group arguments and the same True then False append pattern. The user load switches from FindAllType to AllUsers with the same zero argument. The parent lookup for the backorder-increase and archive types switches from FindByParentTransaction to TransactionByID, still passing _Transaction.ParentTransactionID. Fetching by ID with the parent's ID should return the parent itself, which is what Item(0) is used as, and the Count > 0 guard stays.

I'm renaming call sites rather than adding aliases for the old names. Aliases would let the old spellings keep multiplying across reports, and the sibling files are already moving to the single set. The only things I can't change locally are the underlying values. If any caller stores or passes AccountType as a raw integer rather than by name, the meaning could shift if the canonical enum numbers its members differently. Callers that set the AccountType property probably need the same rename too, and they still need a check. So does anything that still references the old names after this file is done.

A test should pin down the behaviour for each account type. The balance header text should match, and the Available header and label should be hidden exactly for average cost, sales and asset. The on-hand path should fill both lblBalance and lblAvailable from BalanceAfter. For a backorder-increase transaction, the Type column should still show the parent transaction's type. Customer, vendor and user names should still resolve from the loaded lists, including users who are inactive.